The publish/lock dialog crashes when no L1 parent medium is found: building the "admit L1" captions assumes at least one parent is present. The dialog should still open in that case, with empty L1 captions instead of an exception.

Today the caption logic in PublishLockDialogViewModel has a branch that formats a count-based AdmitL1ButtonCaption from l1.Count, and a final else meant for the single-parent case. That else is also reached when l1 is empty, as its own comment admits, and then types[0] and l1[0] index into empty collections and throw. So the crash comes from the fall-through being too broad, not from anything in the single-parent formatting itself.

I narrow the single-parent branch to l1.Count is 1 and add a last else that sets AdmitL1Caption and AdmitL1ButtonCaption to string.Empty. I prefer this to guarding inside the existing else, because each branch then states its case plainly. I also update the comment. I still need to check that types is non-empty whenever l1 has exactly one entry, and that an empty caption looks right in the view. A test should build the view model with no parents and assert that both captions are empty and nothing throws. It should also check that the single-parent captions are unchanged.